After a reconnect to the phone system, the client treats itself as connected as soon as the connection is made, even if subscribing to UCI events or fetching the line config then fails. It then stops retrying and gets no events. A failure at that stage should be retried like a failed connect.

In `HandleConnect`, `reconnectSince` is cleared first. Only after that do `SubscribeEventHandlers` and `uciLineConfigComponent.FetchGlobalLineConfig` run. If either throws, the try block in `HandleConnect` probably swallows the error. The flag is already null by then, so the reconnect loop around `remote.Connect` sees a clean return. It stops trying, and the client is left with a proxy that delivers no events.

I will clear `reconnectSince` only after subscribe and fetch both succeed. The connect loop then checks the flag after `HandleConnect` returns and throws a `UciException` if it is still set, so the existing `catch (UciException)` path handles it like a failed connect. I am keeping the handling inside `HandleConnect` rather than letting it throw, because it may have other callers. I still need to check whether `reconnectSince` is always set before the loop runs; if it can be null on entry, the new check would not fire.

A test should make subscription or the line-config fetch fail and check that the connect is retried and `reconnectSince` stays set. On success, it should check that the flag is cleared and the status handler is notified.